Editing a printer row in the print settings page opens the settings dialog with the wrong label. The dialog receives a different label value instead of the row's stored printer_label. It should open showing that row's printer label, so edits start from the real value.

Right now the handler reads the selected row into several locals, including selectedLabel from dataRowView["printer_label"]. But selectedLabel is never used. The PrintSettingModal constructor gets selectedLabelName in the label slot, so the dialog probably shows and saves against the wrong label. The old comment admits this, noting that selectedLabel is read but never passed. The fix is to pass selectedLabel in that argument position.

I could reorder the arguments to follow the column order, but that would mean changing the modal's constructor signature for no gain. So I keep selectedType as the last argument and drop the misleading comment. I still need to check whether selectedLabelName is used anywhere else; if not, it is dead and can go. I also need to check what selectedLabel holds when the row has no printer_label value. The grid still reloads after the dialog closes, even on cancel, and that stays as it is. A test should open the dialog on a row and assert that the label field matches that row's printer_label.